The comments in the shared-projects code keep pointing at planning notes and specs by name or code, such as SharedProjects-Plan.md, WatchFolder-Spec.md, properties-2026-07-05.md with D1, D2 and D9, file-moves.md §4 slice 4, RD4, RD6, RD13 and MentionsNoYou-Plan L3. A reader of the source cannot follow these. They are private, they will go stale, and some may never ship with the code. Each comment should explain the behaviour in its own words, with these outside references taken out. Nothing in how the code behaves should change.

The SharedProjects partial class is full of comments that cite outside documents. The class summary names SharedProjects-Plan.md. The section divider for the watchfolder names WatchFolder-Spec.md and the notices divider names Messages-Spec.md. Inline notes cite decision labels like D1, D2, D9, RD4/RD6 and RD13, a plan section called «file-moves.md §4 slice 4», and «MentionsNoYou-Plan L3». The companion part of the class has the same habit with tags like app-concepts-1, shared-projects-1, «concepts-2 seen-24», «concepts-10 rule 15» and «rule 8». I want the comments to stand on their own.

The problem is that these references only mean something to whoever holds the planning notes. Someone reading Run, RemoveLocal, KeepsOnRemoval or the pull loop should learn the reason from the sentence itself. In almost every case the sentence already carries that reason and the citation adds nothing. Per-project isolation is already explained as "a project that fails says its line and the others go on." The RemoveLocal note already says a gap in the row must never delete the account's own shots. The reopen-on-promotion comment already explains the Viewer-to-higher check and why Dirty is kept. So the work is mostly deleting citations.

I considered keeping the references but moving them into a docs index, or turning them into links. I am not doing that. Either way the source still depends on outside material, and links would give the rot somewhere new to happen. I also do not want to reword the explanations at length. Rewriting them risks changing what they claim about the code, and these comments describe subtle rules, such as which held shots survive a deleted row and which shots stay private on removal. Keeping the wording and cutting only the label is the least risky edit.

A few places need a little care so the prose still reads well once the label is gone. In Run's catch for programming faults, the quoted phrase «say what happened, then hold still» should stay, with just the spec name dropped, because that phrase is the point. Where a comment started with a label, like "properties-2026-07-05.md D2: a role that goes UP…" or "MentionsNoYou-Plan L3: the server's entity block…", the sentence needs a capital letter once the label is removed. The "D1: Dirty is kept" line becomes a plain sentence. The RD13 note beside comments.Remove becomes a lowercase trailing comment. The section dividers keep their dashes and titles. In the other part of the class, the comment about the "revs" reply needs its line break adjusted so the sentence still flows.

Everything here is a comment or an XML doc summary, and nothing executable is touched. The catch filters, the Viewer check, the conditions in KeepsOnRemoval and the Snooze interval all stay exactly as they are. The summaries on Snooze and KeepsOnRemoval feed generated docs. They still make sense after the cut, since the KeepsOnRemoval summary still lists all three cases that keep a shot. I should also search the rest of the project for other mentions of these plan names, so no stray citations remain in files I haven't opened yet.

No new test is really needed because behaviour does not change. The existing suite should build and pass unchanged. What I can check is mechanical: a search for ".md", the "RD" and "D" decision tags, "Plan", "Spec" and the concepts-style tags should come back empty in the SharedProjects sources. The compiler should also give no new XML-doc warnings.